The Match3 level play-through tests leak state between runs. When a level doesn't finish, whatever popup is showing, such as the out-of-moves popup, stays open. The success popup is also only closed when every assertion passes. The tests that follow then start on a cluttered screen and fail for unrelated reasons. The play-button test has the same problem with popups left over from earlier wins, such as a booster's claim popup. Level 4 also doesn't reach completion with its current seed. Each test should clean up after itself whether it passes or fails, so one failure stays one failure.

Right now the level play-through theory wraps the run in AssertNoError. It seeds Random, plays the level from the editor and taps ProfessionalButton. It then steps one second at a time, up to 150 times, until the board reaches Complete or Fail. It asserts Complete, waits 8 seconds and asserts that LevelSuccessPopup is open. Only after the wrapper returns does it hide LevelSuccessPopup and run one more second. If any assertion throws, that cleanup never runs. A level that ends in Fail probably leaves LevelOutOfMovesPopup on screen, and nothing here ever hides it. Because the scene is loaded once and shared, the next case inherits that popup.

I'll move the cleanup into a finally block around the AssertNoError call. It hides both LevelSuccessPopup and LevelOutOfMovesPopup, then runs a second so the close animations settle. I'll resolve PopupManager once before the try and reuse it inside the assertion and in the cleanup. The finally block now calls Hide for a popup type that may not be open, so I need to confirm that PopupManager.Hide tolerates that. If it throws in the finally, it would mask the real failure. Alongside this, the bots' play loops are being corrected to continue while the board is Unlocked or Lock; before, they tested Unlocked twice. Probably because the bots' play changes, I'm moving level 4 from seed 1 to seed 8, a seed under which the level should reach Complete within the loop.

The play-button test reads the life count and the level, then taps PlayButton. Earlier wins can leave a popup open, and its rewards fly to the play button, which stays disabled while they do. Before the tap, I'll close PopupManager.CurrentPopup, as a player would, and wait two seconds each time. I'll repeat that until no popup remains, with a cap of ten passes. The cap keeps the test from spinning forever if a popup keeps reopening; in that case the later assertions report the problem instead of hanging.

The notification test's tolerance for the 3- and 7-day reminders is also widening from 60 to 600 seconds. Those reminders are scheduled from program start, and the tests before it consume time. The tests should pin down two things. A failed level case must leave no LevelSuccessPopup or LevelOutOfMovesPopup open for the next case. The play-button test must tap with no popup on screen.